Two regressions need guarding in the UI tests. A spellcaster such as an Orc Shaman that is too far from the player to cast seems to stand still rather than walk closer, so ranged monsters never engage. Separately, after toggling High Contrast from the Settings submenu, the square the player stands on should end up fully opaque once the redraw settles, not left faded. Both should be covered by device tests so they cannot quietly come back.

The settings test currently checks only two things: that choosing High Contrast flips GlobalSettings.HighContrast, and that the menu item's checked state matches when the menu is reopened. Nothing checks what the grid looks like after the toggle. I want to let the redraw finish with Device.Advance(1000), then find the player's tile and assert its Alpha is exactly 1f. To find tiles I'll walk the view tree under the levelGrid LevelGrid recursively and pick out views whose Tag is a GridSquareController. Then I match the controller's Square to Player.Square. Matching on the tag feels more robust than relying on child indices. It also needs the DungeonDroid namespace and System.Collections.Generic.

For the spellcaster I'll start a new game and pick a square the shaman can stand on. Its DumbDistance from the player should be between 8 and 12, which I'm assuming is beyond casting range. Its A* path distance to the player should be under 30, so the shaman isn't walled off in a pocket where not moving would be correct. I spawn it with NoGroups so no escort blocks its path. I do this inside Device.Run because creating a monster touches level state the UI thread owns. Then I tap the player's own square four times to pass turns and assert the shaman's Coord is no longer the spawn square.

One edge case: First() throws if a generated level has no square matching those limits. That failure would at least point at the setup rather than the behaviour. Four turns feels like enough to see any movement without the shaman reaching casting range and stopping again.